The launcher form class is cluttered in ways that make it harder to read and maintain. The three round action buttons (play, verify, settings) are always the custom seal buttons, yet they are typed as plain buttons. As a result the code is full of casts to get at their own features, such as progress display. There is also a redundant cast when disposing the launched process, an empty object initializer on the animation timer, and a stray brace block in the window-shape code. I want this tidied up with no change in behaviour.

The form keeps play, verify and settings in a field declared as Button. Every place that needs the seal-specific behaviour has to cast back. The progress callback calls SetProgress through a cast of play. InitializeSeal builds its actions array by casting each of the three. These casts only work because the fields really do hold SealButton instances, so the declared type is simply less precise than the truth.

Narrowing the field type to SealButton lets the compiler check what the casts now assume at run time, and the casts can go. I prefer this to adding helper properties that wrap the casts, because those would keep the mismatch and add more indirection. The site buttons array stays Button[], since nothing there needs the seal type. Wherever the fields are assigned, probably in the constructor, they must be given SealButton instances. If any assignment passes a plain Button, it will now fail to compile, and I need to check for that. The window-shape code builds an ovals array typed Button[] from settings, play and verify. That still works, because SealButton is evidently a Button; its instances are already stored in Button fields today.

The other pieces are small. The timer is created with an empty initializer, which I replace with an ordinary constructor call. In the launch code the finally block disposes the process through an IDisposable cast. Process is disposable through a public Dispose, so the cast adds nothing. The shape-update method wraps its body after the region construction in a bare brace block with no using or scope purpose. I remove the braces and dedent. The locals old and ovals then join region in the method scope, and I need to check that no name in that method clashes.

The behaviour must stay identical. The region still starts as the rectangle down to the middle of play, unions the three ellipses, replaces Region, and disposes the previous one after assignment. The settings panel is still centred in the scene. Progress updates still go through BeginInvoke when required, and the animation interval stays 33.

No behaviour test is really needed beyond a successful build. A quick manual check would cover it: the window still clips to the scene plus the round buttons, the play button still shows download progress, and launching and closing the client still cleans up the process.